The method that writes the query list as JSON uses local variables named num, b, b2, flag, @string, string2 and string3. They say nothing about their role: the current info area, the last name written, how many groups have been opened, and whether any rows exist. This makes the grouping and de-duplication logic hard to follow and easy to break when someone edits it. Please give these locals names that describe what they hold. The JSON written for both the filter and non-filter cases must stay exactly the same.

The method walks a record set and writes queries through webWriter. In the filter case it opens a "filters" array. It groups rows by the "og" column and opens a "first"/"second" array pair for each new value. Within a group it writes a filter only when the name differs from the last one written. In the other case it writes a single "second" array and applies the same check, skipping a row whose name matches the last one. The ordering shown in the comment, by name then configid and verticalid descending, suggests this check keeps the most specific row per name and drops the rest. The logic is sound, but its locals read like placeholders. num counts opened groups, b is the previous name, b2 is the previous info area, and flag records that the set was not empty at the start.

I only rename here and keep the control flow as it is. The names I pick are groupCount, previousName, previousInfoArea and hasRows. The per-row locals become name and infoArea. I could also pull the repeated WriteFilter call with its five record-set reads into a helper, or merge the two loops. That would change more than the ask, though, and would mix a cleanup with structural edits that are harder to review. The goal is readability with identical output.

Scoping needs a check. The filter branch and the non-filter branch each declare a per-row variable that I now call name in both. They sit in sibling blocks, one in the if branch and one in the else branch, so C# allows the shared name. I still need to confirm that no enclosing scope in the method already declares name or infoArea, because that would be a compile error. previousName must stay declared above the if, as b is now, because both branches read and write it. groupCount and previousInfoArea are only used in the filter branch, but I keep their declarations where they are to avoid moving anything.

The subtle behaviors must survive the rename. The closing pair of WriteArrayEnd calls before a new group runs only when groupCount > 0. The final closing pair depends on hasRows, which is captured before the loop, not on groupCount. When the info area changes, previousName is set to the new row's name. It is not reset to empty, so a row that starts a new group is always written. A later row is then compared against it. previousInfoArea starts as string.Empty. If the first row's og value were empty, no group would open, and that quirk stays as it is.

Nothing outside the method should need to change. These are locals, and the JSON keys "filters", "first" and "second" stay the same. I will still search the rest of the file for anything that relies on these names, such as nearby comments that mention b or num.

A test should capture the JSON written for a fixed record set and compare it before and after the rename. For the filter case it should cover an empty set, which gives an empty "filters" array with no stray closers. It should cover one info area with duplicate names, where only the first of each run is written. It should also cover several info areas, where each gets its own "first"/"second" pair and every group is closed properly. For the non-filter case it should check that consecutive duplicate names collapse to one entry.